The OMP interface layer cannot yet describe what the STEM detector implementation needs. A STEM detector cannot be treated as a general detector or be enabled. A multi-segment context is not a STEM detector context. The stage has no relative-move overload. The dewar-filling interface also needs a shorter, clearer name. This blocks wiring STEM detectors and stage moves through the common interfaces.

Right now `IStemDetector` stands alone. It only offers `CreateContext`, so a detector factory that works over `IDetector` cannot hold STEM detectors. Callers also have no way to enable one through the interface. The new `StemDetector` and `MultiSegmentStemDetector` classes come from a `DetectorFactoryBase<IStemDetector>`, so `IStemDetector` must derive from `IDetector` and expose `Enable()`. The implementation already has a protected virtual `Enable` that invokes the server's `Enable` on the COM dispatcher, so the interface member only needs to surface it. `IMultiSegmentStemDetectorContext` likewise needs to derive from `IStemDetectorContext`. Then a multi-segment detector can hand its context back wherever a plain STEM context is expected, without a cast.

On the stage I'm adding a `Move(newPos, isRelative, movementMask)` overload next to the speed-based one. Implementers of the stage interface will then need to provide it, which still needs a look. Renaming `ITemperatureControlFillDewars` to `IFillDewars` breaks every reference. `TemperatureControlFillDewarsBase` and its explicit members must follow, and other users probably exist too. Tests should check that a multi-segment context is accepted as an `IStemDetectorContext` and that `Enable` reaches the server detector.